Intrastat rows linked to a delivery note (DDT) should inherit their data from the linked document's Intrastat record, just as rows linked to deferred, pro-forma or issued invoices do. The two checks that decide this still name the delivery-note type `TipologiaDocumento.DocumentoTrasporto` rather than the name the rest of the code now uses. Rows linked to DDTs need to be recognised reliably again.

Twice in this file, when `rigaDocumento.IdDocumentoCollegato` is not 0, the code checks whether `TipoDocumentoCollegato` is one of four linked types. Those types are the delivery note, `FatturaDifferita`, `FatturaProforma` and `FatturaEmessa`. If it is, the Intrastat data comes from the linked document. The delivery-note case is written as `TipologiaDocumento.DocumentoTrasporto`, but elsewhere the same type is already referred to as `TipologiaDocumento.DDT`. That name probably either no longer exists or no longer matches what the delivery notes carry. In that case this file does not compile, or DDT-linked rows drop into the non-inheriting branch.

I am renaming the reference to `TipologiaDocumento.DDT` in both spots and keeping the three invoice conditions unchanged. I am not adding a fallback on the old name, because that would keep two spellings for one document type. The same substitution is needed in the other places that still use the old member: operational, bill-of-materials, common and importer code. Any remaining enum names that have also been renamed still need a look. A test should check that a row linked to a DDT takes its Intrastat data from the linked document in both places.